The test suite has grown slow and heavy: many tests spin up a full game and script long input sequences to check narrow details. Several are worth less than they cost to run. I want the suite cut back to its core checks so it runs faster and is easier to maintain.

This key-binding test opens settings, presses G to start capturing, then sends five modifier keys one by one. It asserts that the button still shows "...", that nothing says "rebound", that the config keeps "OpenKey = G", and that J is then accepted. That is a whole game session and two long scripted runs for one edge of the capture logic. I am dropping it as a whole rather than cutting it down, because any smaller form would still need the same setup. The same pruning is happening in the other test files: loops over failure strings become single checks, and item and category lists get shorter.

I still need to check whether another test covers modifier-only presses during capture, or whether that behaviour is now untested. The neighbouring tests, such as MainMenuTutorialOpensAndPlayReturnsToTheWorld, stay as they are. No production code changes for this. What the suite must still show is that the remaining tests build and pass without this one.